When a request has already had its DoH answer prepared, the code that later opens the connection has no way to get that answer back, so it probably resolves the host a second time. The prepared answer should be reused, but only for the same host, even if the spelling differs slightly. The system-DNS fallback should keep the same time budget and fallback behaviour as the normal resolve path.

Today this resolver holds a fixed ResolveTimeout of 1500 ms. Its ResolveAsync returns null to send the caller to normal resolution, and it throws only when requestToken itself is cancelled. PrepareDohRouteAsync stores a prepared host and answer in request.Options under HttpClientFactory.DohAnswerKey, but nothing reads that entry back. I'll add TryGetCachedAnswer for that. It returns false when the key is missing or when the stored host is a different name. Before comparing, I trim the name, drop a trailing dot and lower-case it, then compare ordinally. A plain case-insensitive compare would still treat "host." and "host" as different names.

The caller also gets exactHostHit, so it can tell a letter-for-letter match from one that only matched after that clean-up, and decide whether that difference matters. The stored answer can be null, so a true result with a null answer has to mean "prepared, no answer", not "not found". For the system-DNS path I'll add ResolveSystemAsync as a thin wrapper over ResolveAsync. That way the fallback keeps the same budget and cancellation rules instead of copying them. The connect callers still need to be wired to both methods, and I should check that DohAnswerKey is declared on HttpClientFactory. Tests should cover: key missing, a different host, an exact match, a match differing only by case or trailing dot (exactHostHit false), and a stored null answer.